Some short names in the reporting code no longer reliably resolve to what they are meant to, and this blocks or endangers the build. In the data set that registers report fields, the two bracing capacity fields refer to the bracing-check job query option through a short, relative name. It can be picked up by a different, nearer symbol with the same name. Both fields must keep pointing at the existing reporting job query option, and at the same one as each other, whatever else is named alike nearby.

Right now "BracingCapacityXAxis" and "BracingCapacityYAxis" are each registered as a DataSetInternalField with two extra arguments: true and Utils.JobQuery.IncludeBracingCheck. This code sits inside the namespace LormeNix.Structure.Reporting.DataSets.DataSet. The compiler resolves the leading Utils by searching outward from that namespace. If any enclosing namespace inside LormeNix.Structure.Reporting gains something called Utils, the reference quietly binds to it or stops compiling. I'm probably dealing with exactly that kind of name clash: nearby files are also adding aliases inside namespaces and cleaning up Utils-prefixed names.

I'll write both references with the full path, LormeNix.Structure.Reporting.Utils.JobQuery.IncludeBracingCheck. Elsewhere the clashes are handled with a using alias inside the namespace. Here, though, only two arguments are affected, so full qualification keeps the fix local and obvious. It also leaves the meaning of the bare name Utils in the rest of this large file unchanged. global:: would work too, but it adds nothing while the full path is still unique. The comment above these fields asks that the two registrations match each other, so I'm changing both in the same way. Their names, string IDs, float type, default of 0 and the true flag stay exactly as they are.

It's worth looking for other bare Utils.* uses in this file that could run into the same problem. The main check is that the project compiles. A useful test would confirm that both bracing capacity fields still carry the same job query option, and that they still appear in the report only under the bracing-check setting, as they did before.